In ChipAnimator, the three chip-animation methods (pushing chips to the table, collecting the pot, and moving chips back to a stack) each build their single CustomAnimation in a local named `a0`. The name hints at a numbered series of animations that does not exist, and it makes these methods harder to read and review next to each other. Please give that local a plain, descriptive name in all three methods so the code reads clearly. Nothing about how chips animate, what sounds play, or which end callbacks fire should change.

Each of the three animation methods in ChipAnimator creates one CustomAnimation for one chip, sets some fields on it, and hands it to AddAnimation. The first one places a chip on the table. It sets scale1/scale2, fixes alpha1 and alpha2 at 1, and offsets position2 on z by numChipsOnTable * 0.01 so later chips draw on top. AnimatePotCollect moves the chip to endLoc and sets its alpha to 0.2 through Util.SetAlpha. The stack animation sets duration from speedMulti, idleFrames, scale2 and destroyWhenDone. In the first two, only the blocking chip gets endMethod and endArg, and in the stack method every player chip gets them as well; they commit the new count through SetPlayerPushChips, SetPushChips, SetPotChips, SetPlayerStack or SetOpponentStack.

In every method the local holding that animation is called `a0`. The trailing zero suggests there might be an a1 or a2, a chain of animations, but each method only ever builds one. The name is the only reason to read it as a sequence. It also makes the longer stack method noisier than it needs to be, for example in the line that sets scale2 from scale1 divided by 0.75.

I'll rename it to `anim` in all three methods. That name is short, says what the value is, and fits the lines already here, which mostly assign fields on it. I thought about longer names like `chipAnimation`, or leaving the temporary out and building the animation through some helper. A longer name adds width to lines that are already long. A helper or builder would be a real structural change to behaviour I'm not trying to touch. Keeping the same shape and changing only the identifier keeps the review trivial.

The main risk in a rename like this is missing a spot, which would either fail to compile or, worse, bind to some other `a0` that happens to be in scope. Each use is method-local, so I'll rename every occurrence inside each method body. That includes the expression `a0.scale2 = a0.scale1 / 0.75f`, where both sides refer to the same object. I also need to check that `anim` doesn't shadow a field or member of the same name on ChipAnimator or CustomAnimator. If one existed, reads inside these methods would still resolve to the local, which is what I want, but it would be worth knowing about. The comments here talk about chips and the queue, not the variable, so none of them need rewording. The odd reassignment `isLast = true` in the player branch stays exactly as it is, so every player chip still gets the end callback.

No other file is affected. The local never leaves its method, and the public signatures, callback names, and the string form of endArg all stay identical. Nothing outside ChipAnimator can observe the rename.

For verification, the behaviour to pin down is that each method still queues exactly one animation with the same field values as before. That means the same async flag derived from isLast, the same endMethod for player and opponent, the same endArg string built from the new total, the same z offset per chip already on the table, and the same destroyWhenDone and idleFrames on the stack path. If there is an existing test around these animators, it should pass unchanged. Otherwise, a quick play-through that pushes chips, collects the pot and returns chips to both stacks should show identical motion and sounds.